Feature buttons in the UI that unlock at a role level check a cached `role.Level`. After the server raises the level, these buttons can stay locked or keep showing "等级{0}解锁{1}" when tapped. The gate should follow the level the server currently reports.

In UIManager, the unlock gate built for a node with an `unlockCnf` compares `role.Level` to `unlockCnf.OpenCross` in two places. One is the `EventManager.EType.LevelUp` handler, which calls `node.SetLockOff()` and activates the node. The other is the returned click check, which flies the "等级…解锁…" tip and returns false. `role` is probably a reference captured when the gate was created. If it isn't updated before LevelUp fires, or was replaced, both checks see a stale level and the feature stays locked.

I'll read the level from `ServerData.RoleLevel()` at both sites. Other UI code already reads live server state from ServerData, so this matches it. I'll keep the comparisons as they are: `>=` to unlock and `<` to refuse. It still needs a look whether `RoleLevel()` is already updated by the time LevelUp handlers run. Other gates that read `role.Level` may need the same fix.

A test should raise the level on the server past `OpenCross`. It should then check that the node unlocks and the click goes through with no tip, and that it is still refused just below the threshold.